Across the bridge's UI factories, the local variable that holds the freshly built V8ObjectImp wrapper is called "img". That name suggests an image, which is misleading. It is especially confusing in the brush and gradient-stop factories, where readers may think an image brush is involved. The variable should be named for what it is, the JavaScript-side implementation object. The same name should be used in every factory, including the linear and radial gradient brushes and the gradient stop. Behaviour and the JavaScript-facing property names must stay exactly as they are.

Every Create method here follows the same pattern. It builds a WPF object (a LinearGradientBrush, a RadialGradientBrush or a GradientStop) and wraps it in a new V8ObjectImp. It passes that wrapper to helper constructors such as WPFGradientBrush, and to attach helpers such as UI.Property.GradientPoint.Attach. It registers properties like "radiusX", "radiusY", "color" and "offset" through Property with getter and setter delegates, and then returns the wrapper. The wrapper is held in a local named "img" throughout. Nothing about the wrapper is an image, so the name is just wrong. It probably spread by copy-paste from one factory to the next.

I'm renaming the local to "imp", short for the V8ObjectImp it holds. I considered a longer name like "wrapper" or "jsObject". But "imp" matches the type name, stays as short as the old one, and keeps the call sites' line layout unchanged, which keeps the rename easy to review. I'm applying it in every factory where the pattern appears, not just this file. The Floater, Hyperlink, FlowDocument, FlowDocumentScrollViewer, DispatcherFrame and Button factories use the identical "img" local. A partial rename would leave the codebase inconsistent, which is worse than either name on its own.

This is a purely local rename, so the edge cases are about capture, not logic. In the Hyperlink factory, the RequestNavigate lambda closes over the local to call CallMethod("clicked", ...). The closure needs to reference the renamed variable. Otherwise the build breaks, or, if some outer "imp" existed, it would bind to the wrong thing. I need to check that no enclosing scope or field already uses "imp", so no shadowing occurs. The getter and setter lambdas in the gradient code capture the WPF objects (gradient, stop), not the wrapper, so they are unaffected. The string names passed to Property and Attach, such as "end", "start", "center", "origin", "radiusX" and "color", must not change. Those are the JavaScript contract, and the comment in the Floater code is a reminder that string-named properties aren't compiler-checked.

Nothing outside the method bodies needs to change. The return type is still V8ObjectImp, and callers never saw the local's name. I'll search the whole project for remaining "V8ObjectImp img" declarations and stray "img." uses in factories, so the rename is complete.

Tests should pin down that behaviour is unchanged. Creating each brush and stop through its factory should still expose the same properties. Setting "color" to "Red" should still read back "#FFFF0000". Setting "offset", "radiusX" and "radiusY" should still round-trip as doubles. For the hyperlink, triggering navigation should still invoke "clicked" on the same wrapper that Create returned. A clean compile is most of the verification here, but the hyperlink closure is the one spot worth exercising directly.